Homing wingman bullets sometimes turn the long way round toward their target. If one is heading 350 degrees and the target sits at 10 degrees, it swings back through 180 instead of crossing 0. They also jitter when almost on target. Separately, a slowing bullet that touches an enemy which dies during the contact keeps its slow speed. Homing should take the shorter way and then hold the target, and that bullet should recover its speed.

The homing step compares transform.eulerAngles.z with vel.z directly and adds or subtracts one degree depending on which is larger. Because angles wrap at 360, a heading of 350 aimed at 10 reads as "greater", so the bullet turns down by one degree each update, a turn of 340 degrees instead of 20. Near the target it also steps a whole degree past any fractional difference and wobbles. I plan to compute the signed difference vel.z minus the current z and normalise it into about -180 to 180. The bullet then turns one degree in that direction when the difference is at least 1. Otherwise it snaps to vel. That keeps the one-degree-per-update curve and makes the final approach exact.

The second issue is in the collision handler for childType 2, type 3 bullets. The speed is reset to 0.05 only when the other object is type 2 and isDeath is false. When the enemy dies during the contact, the reset is skipped and the bullet stays slow. I am dropping the isDeath check. A test should set the heading to 350, keep the target ten degrees ahead, and check that the first update gives about 351 and that later headings settle near 10.